The mission-failed panel only offers Retry, Hangar and Main Menu. A player stuck on a mission has no way to move on to the next one, and the panel needs a NEXT option between Retry and Hangar. Separately, the "PAUSED" label on the pause screen and the "MISSION FAILED" label on the failure panel are not reliably wired up. The transform the boot scene hands on for each label can be a dead reference rather than the label's real transform. Both labels should behave as live UI elements, and NEXT should lead to the next mission.

In the boot scene, the pause panel and the failure panel build their labels in the same order. First they create the object and store its `transform` in a local. Only after that do they add a UI `Text` with the label string. Adding a UI `Text` turns the object's Transform into a RectTransform, so the component is replaced. The Transform stored beforehand is then the old, destroyed component. That stale reference is what `label` and `failLabel` hold, and it is probably what the pause and post-mission controllers receive further down. The fix is to add the `Text` first, chain off the `Add<Text>` call, and only then read `.transform`. I'll keep a short comment at the pause label saying why the order matters, so nobody "tidies" it back.

I could instead look the RectTransform up again after adding the Text. Chaining is shorter, though, and it makes the wrong order impossible to write. The other objects on these panels, such as PauseFrame, FailStatus and FailPointer, get no UI component here, so taking their transform straight away is fine as it is.

For the failure options, I add "NEXT" to the `Menu` call between "RETRY" and "HANGAR". I also add `PostLevelDecisionType.next` at the same position in the `decisions` array. The loop that sets each item's `data` runs over `items.Length` and indexes `decisions`. If the two lists ever differ in length, it either throws or pairs options with the wrong decisions, so they must change together and in the same order. I'm assuming `Menu` copes with any number of labels, since the pause menu already passes four. The panel's header comment needs to list Next as well. Whether PostMissionDecider actually handles `next` from a failure, and what it should do after the last mission, still needs a look on that side.

A test should drive a mission to failure and check that the failure panel shows four options in the order Retry, Next, Hangar, Main Menu. It should also check that each option's data matches its decision, and that choosing NEXT loads the following mission. A second check should confirm that the label references the pause and post-mission controllers hold are live RectTransforms carrying the expected text, not destroyed objects.